The request and response handling calls methods with unclear, meaningless names on the file and stream objects, such as g, t, Rx, Rl and RS. Reading the code means guessing what each call does. These calls should use descriptive names that say what they do, and the behaviour of the code must stay exactly the same.

Today the code calls file.g() to check whether the target file exists and file.t() to create it. The request body is read in 1024-byte chunks through requestStream.Rx while the return value stays above -1, so a return of 0 does not end the loop. Responses go out through Rl, followed by RS on the output stream before response.Flush(). Only the comments reveal what g, t and Rx mean. I plan to rename them on the defining types to Exists, Create, Read, Write and Flush, and to update every caller, including callers in other files that still need a look. I am not adding aliases beside the old names, because that would leave two names for each operation and the unclear ones would keep being used.

This is a pure rename, so the logic must not change. The read loop keeps its > -1 condition, and the overwrite rule and the exception paths stay as they are. The read-loop comment still mentions Rx and should probably be updated too. buffer.q also has an unclear name, which I am leaving for now. Tests should confirm three things: a missing file is created, a full request body is read in chunks, and the response bytes are written and flushed.